The callout rectangle box shape no longer compiles against the current enum names. Its constructor sets the shape type with a bare integer, and its image fill switch uses the old `ImageFillType` member names. It should use the typed shape kind and the current `ImageFillType` names, like the other render shapes, so the project builds and every shape stays consistent.

Right now `ShapeCalloutBoxRect` assigns `_type = 30` in its constructor. The image-fill path switches on `ImageFillType.Stretched` and `ImageFillType.Tiled`. The base shape now stores `_type` as a `ShapeType` and exposes `Type` as `ShapeType`. Assigning an int literal there will not compile without a cast. The fill enum members elsewhere are now `Stretch` and `Tile`. So the breakage comes from the shared definitions changing under this class, not from its own logic.

I could cast `(ShapeType)30`, but that keeps a magic number that is easy to get wrong. The named value `ShapeType.CalloutRectBox` documents intent. I assume it maps to the same kind, but that needs a check. Stretch draws through the `ImageDrawer`, and tile uses a texture brush that relies on the clip set earlier. Both branches keep that behaviour, and only their labels change. Any serializer or comparison that still treats `Type` as an int probably needs a look. A test should confirm a new callout box reports `ShapeType.CalloutRectBox`. It should also confirm that stretch and tile image fills each take their own drawing path.